Writing an ILDA file over a longer existing file leaves that file's old bytes after the new data, and the result is corrupt. Frames whose points all have multiplier zero are also written wrong. The write path should handle them without a negative index, and it should never write a zero point count that ends the file early. Exported files need to load correctly in laser software.

The writer opens its target with File.OpenWrite, and that call does not truncate. When the new output is shorter than a file already at that path, the tail of the old file remains and readers see garbage after the real data. File.Create truncates, so I switch to it. The exception handling around the open stays as it is.

The frame writer has a second problem. It guards only on frame.Length == 0, and in that case it writes a single fallback record and returns. A non-empty frame where every multiplier is zero gets past that guard. It then reaches the main path with finalCount of 0 and allocates an empty buffer. Later the pointCount - 1 loop is skipped, the following index works out to -4, and an ILDA header with a point count of 0 means end of file anyway.

The fix is to compute finalCount before the guard and test finalCount == 0 instead. That one test covers both the empty frame and the frame where all multipliers are zero, so both get the one fallback record, and the 65535 clamp stays where it is. After this, pointCount is at least 1 in the shifting section, so I update that comment. Other places that build headers from these counts probably need a look. Tests should check three things: overwriting a longer file leaves exactly the new length; a frame whose multipliers are all zero produces one record; and an empty frame still produces one record.